The settlement calculation underestimates the equivalent deviatoric soil modulus. On a soil with the same modulus E at every depth, it comes out at about 0.42·E instead of E, so the deviatoric settlement is too large. The modulus should equal E in that case. The α typed in the soil characteristics form should also be used in the settlement result.

The weighted combination that gives Sm takes 1/EF(1), 1/(0.85·EF(2)), then the full sums of reciprocals over slices 3 to 5, 6 to 8 and 9 to 16, with weights 0.4 on the last two groups. Because those groups are summed rather than averaged, they count three, three and eight times. With a uniform E the total is 9.58/E, and 4 divided by it gives about 0.418·E. The intended formula uses the harmonic mean of each group. So I divide xme3 and xmo2 by 3 and xpo2 by 8. The uniform case then totals 3.98/E and Sm is about E.

I could instead rescale the final 4, but that only corrects the uniform case. In layered soil it would still weight the deep slices far too heavily. I also update the comment so it states the new uniform total.

A test should size a footing on 10 MPa at every depth and recover Ed of about 10 MPa from Sd. It should also check that the consolidation term uses an α typed into the soil form, so that form needs to store α when the field loses focus.